The scrolling description text in this popup is clipped in the wrong place. The visible area appears shifted upward, so text is cut off before it reaches the dark bar and the clip extends above where it should start. The visible region should line up with the scroll area.

The scroll pane is raised by setting its Y to -40 inside the window content, which lets the text start above the content area's top edge. The mask rectangle is added as a child of that same pane, yet it also gets its own Y of -40. Because it inherits the pane's offset, the raise is applied twice and the mask sits 40 higher than the pane. Its height is the content height minus _darkBarHeight plus 40. At a local Y of 0 it would cover the pane exactly and end at the dark bar's top edge. At -40 its bottom edge stops 40 short of the dark bar.

I am setting the mask's local Y to 0 so that only the pane carries the offset. I am not moving the offset from the pane onto the mask, because the pane's position also controls where the text starts scrolling. The comment that tied the mask's Y to the offset is wrong now, so I am dropping that part. A check should confirm the mask's top matches the pane's top and its bottom meets the dark bar.